On Mono, adding a new parameter favourite in the settings dialog's favourites grid throws, so users cannot add entries there. The grid is bound directly to the favourites DataTable, and Mono fails when a row is added to such a bound grid. Users should be able to type new favourites (name and values) into the grid's new-row line and have them saved when they press OK, on Mono and on .NET alike.

Right now dgvParameterfavoriten gets the DataTable from ParameterFavoritenImportieren as its DataSource. On OK, when favoritenGeaendert is set, the code casts DataSource back to a DataTable and walks its rows and columns to save them. That relies on the binding passing grid edits into the table, and on Mono adding a row to a grid bound to a DataTable throws. So I'll stop binding. I'll keep the table in the grid's Tag, add one grid column per DataColumn using the column name as both name and header, and add each DataRow's ItemArray as an unbound row. The FillWeight settings on columns 0 and 1 stay as they are. On OK I'll clear the table held in Tag and rebuild it from every grid row that isn't IsNewRow, taking Cells[0] and Cells[1]. The existing save loop then runs on that rebuilt table unchanged. This reads only two cells per row, which probably fits the two-column favourites file, but that's worth a check.

The test can't add rows to the DataTable through DataSource anymore. It should act like a user: set CurrentCell on NewRowIndex, call BeginEdit, write into EditingControl for each column, then move CurrentCell away so the row is committed before btnOk is clicked. After that it should confirm the "Breite" favourite is saved.